The COM interop declarations, such as AddInsClass, mark their type-library type and function flags with bare numeric casts like ((short)(2)) and ((short)(65)). A reader cannot tell from these which flags are set without looking up bit values. The declarations should name the flags instead, with exactly the same meaning as today, so they are readable and easy to review across the interop layer.

At the moment AddInsClass carries TypeLibTypeAttribute(((short)(2))), and Detach and DetachAll carry TypeLibFuncAttribute(((short)(65))). Both attributes also accept the TypeLibTypeFlags and TypeLibFuncFlags enums, so these numbers can be written as named flags. The value 2 is TypeLibTypeFlags.FCanCreate. The value 65 is 64 plus 1, which in TypeLibFuncFlags is FHidden combined with FRestricted. The same pattern appears in AddinHookClass, IDrawFill, IDrawText, IDrawEffectEnvelope and probably many more interop files. There, 4176 breaks down to FDispatchable, FDual and FHidden, 4160 to FDispatchable and FDual, 1 to FRestricted, and 64 to FHidden. I use the enum overloads rather than adding local named constants, because the framework already has these enums and the flags then read exactly as a type library would list them.

The risk is decoding a number wrongly and so changing what gets hidden or restricted. For every value I check that the OR of the flags I choose adds up to the original number. A useful test reads the attributes by reflection on AddInsClass.Detach, AddInsClass.DetachAll and the class itself. It checks that each Value equals the enum value of the old number: 2 for the class, and 65 for each method.